The main partner panel shows the three line-ups wrongly. On the main line-up the lock sprite appears on the open positions and disappears on the closed ones. On line-up C the lock label matches the sprite when it should be its opposite. Position 0 is never refreshed. A found member's portrait is loaded and then hidden. Each name shows the wrong number after it when it should show the member's level. The panel also lacks the slot, partner and sort members that the scene and the card list expect, and it never sets itself up or cleans up on its own. Players need to see which positions are open and who stands in them.

RefreshSlot sets the lock sprite and lock label of each position by comparing the index with the unlocked count held in the player store. For the main line-up the sprite is enabled when the index is below that count, which is backwards: the sprite should mark positions not yet open, so it should be enabled when the index is at or above the count, and the label should take the other side. Line-up C has the sprite right but gives the label the same comparison, so sprite and label appear together. I am correcting both pairs so that each sprite and label are always opposite. With level 12 opening positions 0 and 1, the first five sprites should read false, false, true, true, true on both the main line-up and C.

For a found member, the code sets cardImg disabled and then loads the texture into it. That leaves the portrait blank even though the image loads. It should be enabled. The name labels on all three line-ups append a member field whose meaning is unclear, but the number after the name should be the level. I am switching those to level so that a label reads, for example, Cleo followed by the story header text and 55.

RefreshAllSlots loops from 1, and a comment says this leaves slot 0 as it is. Nothing else refreshes slot 0, so the first position's lock, portrait and name never update. The loop should start at 0. A simpler fix would be to refresh slot 0 separately, but nothing makes position 0 special, so the plain loop is cleaner.

RemoveListeners currently names handlers I want to replace with the panel's own refresh wrappers. I am adding small private handlers, for the line-up-changed event with its byte and int arguments and for the parameterless save notification, that each just call RefreshAllSlots. Removal should point at those. I still need to check that what InitPanel registers pairs with what is removed, because a mismatch would leave the panel subscribed after it is gone. I am also adding Start, which calls InitPanel and then RefreshAllSlots, and OnDestroy, which calls RemoveListeners, so the panel wires and unwires itself.

The class also needs the members it already uses or that other code expects. These are the card, name, lock-label and lock-sprite arrays for the three line-ups, the partnerRef, partnerRefB and partnerRefC arrays sized to the member count, the three team transforms, isSpring, infoIndex and a private flag. The card list needs a place to hand back a chosen partner's card id and level, plus the list's sort option and type, so I am adding SetPartner to store the id and level. Nearby, the formation editor's empty-slot default and its portrait visibility have the same inversion and are being corrected alongside. The team manager that saves the line-up also needs a look so that a dragged member reaches the server.

A test should start the host and check several things. The name labels for the main, B and C line-ups should read with their levels. The lock sprite arrays should match the player's level. cardImg[0] should be enabled, which proves slot 0 is refreshed and the portrait stays visible. GetPartner(1) should return the member with uid 3.